The battle tests never check that a canticle picked during a fight actually takes effect. A player can open the canticle menu on the techpriest's turn and choose the litany of life, but nothing confirms that the techpriest's maximum and current health go up by one, that the canticle is marked as used, or that the turn carries on afterwards. We want coverage for this path so that regressions are caught.

The existing battle tests drive a fight and check scene transitions, but none go through the canticle menu. The starting canticle registered for a new game, LitanyOfLife, has a type, level and name but no buffs. Choosing it in battle would therefore probably do nothing measurable, so the test setup needs a BuffPlayerUpdateHpMax of 1 for the MECHANICUS faction on it. I want to set this through the same Blank.Set field injection the fixture already uses, and not change the game's buff pipeline.

The test goes to the techpriest's turn and first asserts that max health is 3, so the baseline is pinned. Then it presses UICanticleOpen and steps until a UICanticlesBtnChoose exists and the top input context is InputContextUICanticle. The card animates in, so I wait a further 60 steps before clicking. To click, I send enter, down and click pointer events to the single choose button, because the UI button probably reacts to the full sequence. After that I step until canticlesUsed has one entry, the current task is TaskINodeControllableControlMe again, and the timeline is empty. Then I assert that canticlesUsed equals canticles, and that max and current health are both 4. Checking current health as well catches a buff that raises the cap but leaves the unit below full.